The FengShui enums are full of alias names such as Position, CENTER_X, Visible, shown, Loop and Begin. They duplicate the canonical members and make code hard to read, and some are misleading. Every use should name the real member so the alias clutter can be dropped.

The menu code that spawns floating clones uses three aliases. It sets Alignment.CENTER_X, which equals HCENTER. It starts TransitionEffect.Position, which equals SLIDE. Its update loop compares each sprite's state against MenuItemState.Visible, which is really STATE_IDLE. The Visible name hides what the check does. A sprite is removed once its transition settles back to idle, not when it becomes "visible." Once the alias members are deleted from the enum definitions, these references stop compiling. So I switch each one to the canonical member with the same value. Behaviour stays the same because every alias was a plain assignment to that member.

I want the canonical names, not kept aliases or wrapper constants, because the aliases conflate states. Visible, shown and Active all mean idle. Button maps to TYPE_MARQUEE_TEXT, which is surprising. Other call sites across the menus and tests need the same rename. Any remaining alias use will show up as a compile error. Tests should still confirm that a clone is removed after its slide completes and the sprite returns to STATE_IDLE.